Every form checks the game language by comparing a plain number: 0 means Russian and 1 means English. Nothing in those checks says which number is which, so anyone reading or editing a scene has to remember the mapping, and a typo or a third language could slip in unnoticed. I want the language to be a named choice that reads as Russian or English wherever text is picked. The game should look and behave exactly as it does now, and saved or selected language settings should still mean the same language.

Right now each form decides its texts by testing Information.language against 0 and 1 in pairs of independent if statements. In this chapter form that pattern repeats in Gold_Paint, in every answer, waychoose, guardbut, findbut, lagerbut, lagerchoose and killchoose handler, in the health check that writes the death text, in healbut_Click, and in Chapter6Mis_Load. The other forms, including the menu, Lose, the map, the class chooser and the Warrior and Mage chapters, do the same. The numbers carry the meaning by convention only, and a value other than 0 or 1 silently matches neither branch.

The cause is simply that language is stored as a bare integer. The fix I want is to give the two languages names, with an enum Language holding Russian and English, and to make Information.language that type. Every comparison then reads Information.language == Language.Russian or == Language.English. I prefer this over adding two integer constants because an enum lets the compiler reject stray nonzero numbers at comparison sites and shows the full set of choices in one place. I am also not collapsing the paired ifs into an if/else or a switch. That would change what happens for unexpected values, and this change should only rename the checks.

The enum values need to stay 0 for Russian and 1 for English. Wherever the language is chosen or read back, whether that is a settings screen, a saved file or a cast from an int, the stored number must keep meaning the same language. I still need to look at how Information.language is assigned and persisted. If it is written as an int or parsed from text, those places need an explicit cast or parse to the enum so old saves keep working. The declaration of Information.language itself changes type, so any direct assignment of a nonzero number to it elsewhere will stop compiling and must be updated. That is useful, because it flushes out those uses.

Some behaviour depends on values outside the two branches. In ChooseClass, magechoose_Click uses a ternary, so anything not English becomes "Маг". Several load handlers carry comments saying any value other than 0 or 1 keeps the Russian designer texts. Those comments still describe the behaviour, but they talk about the raw numbers and should probably be reworded in terms of the named languages. With an enum, an out-of-range value can still appear through a cast, and the behaviour stays the same: neither branch runs.

Other files change the same way. Every form that compares the language has to be converted in one go, because once the field is an enum a leftover comparison with 1 will no longer compile without a cast. The strings themselves, and their odd spacing and wording, are left untouched. So are the ordering notes, such as setting msg2 after health changes so its TextChanged death check sees the new value. Only the conditions change.

A test should pin down that Language.Russian and Language.English convert to 0 and 1, so stored settings keep their meaning. It should also cover that a form loaded under each language shows the matching captions. A couple of handlers are worth checking directly: healbut_Click with no potions should produce "У Вас нету бутыльков здоровья" in Russian and "You dont have heal potion" in English. The class chooser should store "Warrior" or "Воин" to match the selected language.